When a tile is added outside an area effect's width or height radius, the thrown ArgumentOutOfRangeException carries the descriptive text as its parameter name, so the real message is lost or garbled. The exception should name the offending argument and show the explanatory message.

The bounds check compares the absolute X of tileData.LocalTileLocation against _widthRadius, and the absolute Y against _heightRadius. It builds a clear message with string.Format. It then calls new ArgumentOutOfRangeException(message). The single-string overload of that constructor treats its argument as paramName, not as the message. So callers get a generic "out of range" text, and ParamName holds a whole sentence. Anything reading ParamName, or a log showing Message, sees the wrong thing.

The fix is the two-argument overload (paramName, message), with nameof(tileData) as the name. Using nameof keeps it correct if the parameter is renamed. I make the same change in both the X and Y branches, and I should look for other single-string uses of ArgumentOutOfRangeException elsewhere in the project. A test should add a tile just past each radius. It should check that ParamName equals "tileData" and that Message contains the radius-related text.